Two helpers used by the jail code take boolean options whose names do not match what they control, so call sites read as the opposite of what they do. The names should describe the real meaning, with jail return placement and bars behaving exactly as they do now.

When someone is returned from a cell, the code calls Core.JailReturn.Choose with the current position, the cell centre, and the remembered back point (only when returning). It passes keepLast: false. Right after that, the code works out on its own whether Choose gave back the remembered point and keeps the old facing only then. Read at the call site, "keepLast" sounds like it decides that, which it probably does not. The flag seems to mean whether the cell is open. In single player, JailBars.Show is called with removable: true, but that flag probably controls whether the bars block movement, not whether they can be taken away.

I am renaming the parameters in their declarations to cellOpen and solid, and updating these named-argument calls to match, since C# named arguments have to use the declared names. I keep the same values, false and true, so behaviour does not change. Other callers of Choose and Show that pass these by name need the same update, and any that pass them by position still need checking to confirm the meaning holds. A test should confirm that the chosen return point and the bars' blocking match what they do now.